The start scene that tests build brings up the root, but it never gets as far as the application itself. After the language choice, the root controller has no application controller to start. So the home menu, its modules row, the movie synopsis and search menus, and the theme's settings never appear. That leaves menu behaviour untestable: browsing modules, opening a module's menu and the synopsis. The scene should behave like the real start. Once sign-in and the language choice finish, a working application controller should appear with its popup, menu, foreground and modules sections, themed with the Dark theme and its default settings.

Right now the builder creates the Dark theme with only its name and availability, then hands it to the ValvatroVideoThemeManager. It adds the service and RootController, and that is the end of it. RootController keeps its application prefab in a private field, _valvatroControllerPrefab, and nothing fills it here. So when the application starts after the language choice, it has nothing to bring up, and ValvatroController.Instance stays null. The theme is also missing its MovieSynopsis and SearchRootMenu prefabs. No ThemeSettings asset is registered under "ThemeSettings/Dark_Default", and the theme loading done after sign-in probably looks that asset up by name.

I plan to load the "Scene/ValvatroController" resource and put a ValvatroController on it, set to disabled. That matches the comment I want to keep: RootController enables it only once the application has started. Each of its four sections (PopupSection, MenuSection, ForegroundSection, ModulesSection) gets a Canvas and a CanvasGroup, because the screensaver hides sections as canvases. Without those it would probably fail when it looks for them. For the settings I create a ThemeSettings instance with AssetsPackageName "Dark", an empty MenuSettings array and a default SynopsisSettings, and register it through EngineHost.AddAsset.

I set the prefab field by reflection, using NonPublic | Instance binding, and leave RootController alone. Making the field public or adding a setter would change production code only to suit the test scene. The catch is that the field name is a string. If someone renames it, GetField returns null and the scene fails straight away with a null reference, which is loud enough. Reading the section references right after AddComponent assumes the controller already has them at that point. That still needs a look, because a null section would make AddComponent throw.

A test should start the scene with a collection and run until ValvatroController.Instance and its MenuSection exist. From there it can check the home menu: the modules row loads, Return on a module opens its menu, and the synopsis prefab is used for a movie. MenuTests already follows that pattern.